Starting the configured external viewer or comparer is done in two different places, and the two ways differ. The main window fills %1, %2 and so on in the parameter string with the quoted file names. The comparer launch in the library writes out its own Replace calls for %1 and %2. Reading the ObjectText element out of a TFS history item is also repeated by hand. Any fix to how placeholders are filled or how object text is read then has to be made twice. There should be one shared way to launch these tools, and every caller should use it.

Right now the main window holds a private static StartExternal. It loops over the files, replaces "%" plus (i + 1) with the quoted file name, and calls Process.Start. Three grid events use it: OnExportedTempfile and OnExportedTfsToView open the viewer, and OnExportedTfsToCompare opens the comparer. Apart from that, NavEditor in NavObjectListEditorLibrary starts the comparer with chained Replace calls for %1 and %2. It does the same job but with its own code.

Both copies should live in one place that both projects can reach. I could keep the helper in the window and have the library call it, but the library should not depend on a WPF window. So I'm moving StartExternal into NavEditor as a public static method, with the same params string[] signature. The comparer launch in NavEditor then calls it with the old and new temp files. The window deletes its private copy and its System.Diagnostics using, adds a using for selsanex.NavObjectListEditorLibrary, and calls NavEditor.StartExternal from all three handlers. Process.Start moves with the helper, so the window no longer needs Diagnostics.

The same cleanup applies to the repeated parsing. NavEditor and the grid's GetObjectTextTfs both do XDocument.Parse(...).Root.Element("ObjectText") cast to string. I'll put that in one static GetObjectText on NavXmlDocumentReader, and drop the System.Xml.Linq usings at both call sites. The cast to string from a missing element gives null, not an exception. The doc comment calls that "empty" when the item did not exist, and I need to check that the callers cope with null. One is File.WriteAllText and the other is string.Concat, and both probably handle it.

A few edge cases. With the generic loop, a parameter string that has %1 but is given only one file leaves any %2 untouched, just as before. One thing the loop does just like the old chained Replace: if there are ten or more files, replacing %1 would also change the start of %10. Today there are never more than two files, so it doesn't matter. A test should check that "%1 %2" with two paths becomes the two quoted paths in the right order, that text outside the placeholders stays as it was, and that GetObjectText returns the ObjectText content and returns null when the element is missing.